When a game is loaded or a client joins, arrows that were stuck in something show up in the wrong place and facing the wrong way. Arrows stuck to the raft should sit where they hit and keep the angle they landed at.

When the arrow's restore message has parentIndex 0, the arrow is parented to GameManager's lockedPivot and its saved local position is applied. That is probably the wrong frame for a raft-relative position. The raft content seems to live under the buoyancy pivot's parent, so I'll parent there instead and update the doc comment to match. The -1 world case and the entity-index case keep their behaviour, including leaving the arrow where it is when the entity isn't found.

The second problem is orientation. msg.rotation.Value is passed straight into StopArrow, but it holds Euler angles while StopArrow's first argument is treated as a direction. I'll build the direction from the angles with Quaternion.Euler and multiply by Vector3.back. I use back rather than forward because of how StopArrow probably reads that direction, which still needs a look. A test should restore an arrow stuck in the raft and check that its local position and facing match what was saved.